The package-structure graph served at api/pkg is not always valid DOT. For documents with media or embedded parts, such as data/parts.docx, parts like word/media/image1.png and word/embeddings/oleObject1.bin do not reliably get their own node with a URL. Attribute lists can appear with no node before them, and brackets can end up unbalanced. The output can also differ when many requests run at once. Separately, the object view for /w:styles[1] in /word/styles.xml does not show the expected content. The graph should be well formed and identical on every request, so it renders reliably.

The existing graph test only checks that some part names appear in the output and that two requests return the same text. That misses structural faults. Some DOT output has a bare attribute list after a semicolon, which shows up as ";[", so the attributes are not attached to any node. The probable cause is that PkgStructure.getPkgStructureFilter builds node text through shared or static state. Under concurrent calls, one part's node name can be lost or interleaved with another's, which would explain the dropped nodes and the mismatched brackets. I plan to build each part's node declaration from local state inside the call instead of patching the output afterwards. That gives every part, including binary media and OLE embeddings, its own quoted "_0000/..." node with a URL attribute.

For the tests, I want a structural check that ignores quoted strings, because part names and URLs can contain brackets. Collapsing each escaped-aware quoted literal to an empty pair of quotes lets me compare counts of [ against ] and { against }, and assert that ";[" never appears. I run this check on the simple document and on parts.docx. To pin down the concurrency fault, I take the package object from the session attribute named by Server.getPackageAttribute() and call the filter 400 times in parallel, expecting each result to equal the graph served over HTTP.

Separately, the object view for the styles part's root element should work. After selecting /word/styles.xml, asking for /w:styles[1] should return a page that contains "package org.w3c.dom". How that page is produced for this part still needs a look.